Scene 8's logic does not fit the shape the rest of the scene logic follows. It is spread over several files. One of them declares LogicOfScene8 as a plain class while the others declare it partial. Its coroutines also carry names that follow no single pattern: short ones like av, ax and bb, loop-style ones, and OnShortClick-style ones. I want scene 8 to build and load the same way scene 9 does, so it can be run through the example host (dotnet run --project example -- 8) and driven like the other scene.

Right now LogicOfScene8 is split across several files. The piece I'm editing holds instance coroutines av, ax and ay, and internal static coroutines az, ba, bb, bg and bh. Another piece has private loop, loop_1 and loop_1_1. A third has OnShortClick_f_… routines, and it declares the class without the partial modifier. That last point alone should stop the pieces from combining: C# rejects a type declared in several places unless every declaration is partial. The naming is also inconsistent. Where the short two-letter names come from is unclear, and nothing in them says what they are.

I'll fix the declaration first, since that is a hard error. Then I'll bring every coroutine in scene 8 onto one scheme: prepare_Construction followed by a 32-character hex suffix, applied across all the partial files. I could leave the names alone and have whatever looks these routines up match several patterns. That would spread special cases for one scene into shared code. Renaming keeps scene 8 uniform in its own files and leaves any shared lookup untouched. I'm only changing names. Return types, static or instance status, and accessibility (private, internal, default) stay exactly as they are. The logger scope strings inside each routine stay as they are too, so logging output and anything keyed on those scopes behave the same.

The main edge case is references to the old names. Anything that calls StartCoroutine(av()), subscribes a handler, or names one of these methods by string or reflection has to be updated in the same step. Those references probably live in other parts of the class or in generated wiring, and I still need to check them. The new suffixes must also be unique across every partial file of LogicOfScene8, or the compiler will reject duplicate members. Five of the static routines in this file are also the same kind of empty routine, so their names must differ even though their bodies look alike.

For testing, I want three things. First, the project must compile with all LogicOfScene8 files together. Second, running the example host with scene 8 must load the scene, print the wrapper list, and accept commands such as wait, use and call without an exception reaching the host. Third, a reflection check on LogicOfScene8 should find none of the old names left (av, ax, ay, az, ba, bb, bg, bh, loop*, OnShortClick_f_*), every coroutine method should be named with the prepare_Construction prefix, and no two methods should share a name.